The storefront work screen (门市工作) can export its order list to an .xls file, but nothing in the test suite checks that this works. A regression there would go unnoticed. What's wanted is coverage that runs the export through its save dialog, confirms the success message, and confirms that a freshly created order appears in the written file.

The test class already has helpers for this kind of work. NewOrder creates an order. InScreen opens a form by its menu caption. Press invokes a handler and lets me react to any window it pops up, answering later prompts with a DialogResult. The export on Frm_MenShiWork runs through simpleButton1_Click. That handler opens a save dialog, then asks whether to open the file. Neither can be stubbed from outside, so I drive the real dialog. When the popped-up form's type name is DialogForm, I use BeginInvoke to let it finish showing. Then I put a temp path, made unique with fx.Tag, into the visible editable ComboBox. After that I click the button whose text contains "Save" or "保存", so the search works in either UI language. The open-file prompt gets DialogResult.No.

Searching the dialog's nested controls needs a small recursive walk over the control tree, which I'll add as a static helper on the test class. The assertions should check two things: the returned message contains "导出成功", and the written file's text contains the new order's id. The second check proves the export reflects live data and not just that a file was created.